The SimilarReferenceComparator class has a private helper, getFileName, whose camelCase name breaks the PascalCase convention for C# methods that the rest of the class follows. Please rename it so it matches the codebase's naming style and doesn't trip style analyzers or confuse readers.

SimilarReferenceComparator implements IEqualityComparer<MetadataReference> by comparing the file names taken from each reference's Display string, ignoring case with the invariant culture. Both Equals and GetHashCode send that string through a private method called getFileName, which returns null for a null path. The only problem is the name: every other member, including the interface methods next to it, uses PascalCase, and this helper stands out.

I'm renaming the method to GetFileName and updating its three call sites, two in Equals and one in GetHashCode. The method is private, so no other file can reference it and nothing outside this class needs to change. I'm leaving the body and the comparison semantics alone, so equality and hashing behave exactly as before. No new test is needed. Existing tests of the comparator, if there are any, should still pass, which confirms the rename changed no behavior.